Across the Kill_6 script and the PoliceN scripts, a static flag named `val` tracks whether the 100 cash reward for touching the destination has been paid. The name says nothing about that purpose, so readers have to lean on comments to follow the guard. Give it a descriptive name everywhere it appears, and keep the behaviour exactly as it is.

In Kill_6, `val` is a static bool. Start sets it to false. OnControllerColliderHit checks it when the collider name is "destination": the first time it is false, the code adds 100 to the "myCash" PlayerPrefs entry, updates tmCash, sets the flag, sets Time.timeScale to 0 and goes on to the success dialog. A sibling flag, `val2`, sits right beside it, and the two are easy to confuse. I'm renaming `val` to `rewardPaid` rather than only expanding the comment, because the name then documents itself at every use.

This is purely a rename. Static-ness, reset points and conditions all stay the same. `val2` has a different purpose, and I'm leaving it alone in this pass. The same rename has to go into Police2 through Police10 so the scripts stay consistent. The comments that mention `val` need updating too, including the Police7 note about Police8's Start resetting it. No new test is needed. A compile check plus the existing single-payout behaviour on repeated destination hits should still hold.